Importing a library that contains files fails or behaves wrongly in the step that records which existing objects and files were modified during the update. The placeholders in the first part of those statements are apparently never filled in, so the SQL sent to the server probably still contains literal {0}, {5} and similar markers. Our exchange tests never cover files, so nothing catches this. Files, their data and their parameters should survive full import and object-level copy between libraries, and the tests should prove it. That way a regression in the file paths shows up as a test failure.

The update stage builds two statements that fill the staging tables {0}ModifiedObjects and {0}ModifiedFiles. Each is written as a verbatim string, then the integer value of the Update resolution enum is concatenated in, then a second verbatim string, and `.With(...)` is applied at the end. In C# member access binds tighter than `+`, so `.With` only formats the last literal. The first literal keeps its raw placeholders: the stage prefix {0}, the select query {1}, and the id column {5}. Only {2} and {3} in the tail get replaced. The resulting SQL probably does not even parse. It certainly does not target the staged table names.

The fix is to put the whole concatenation in parentheses, so that `.With` formats the complete text. I considered moving the enum value into a format argument instead. That would also work, but it changes the argument numbering. Parentheses keep the existing indices {0} to {5}, which the argument list already matches. The object statement and the file statement have the same shape, so both need the same fix. I still need to check the rest of that file for other concatenated literals followed by `.With`.

The tests did not catch this because the objects they build carry no files. I want MakeObjects to attach a file to the child C-g: a small byte array, a name derived from g, a link in ObjectFiles, and one string file parameter reusing the S_g ParamDef with the value 'page'. A single data-modifying CTE keeps this to one Exec call and returns the new idFile for both the link and the parameter. The doc comment should say that the child now has a file.

Content then needs a third branch. It should give one row per object-file pair, made of the object name, file name, file UID, md5 of the data and, if present, the file parameter as name=value. The LEFT JOINs let a file with no parameters still produce a row. That row is the one to check after per-object copy. The branch needs its own LIKE argument, so a third `@c` parameter with the same pattern is added. Whole-database import should now give 6 rows for one set of objects instead of 5: the two structural rows, the three value rows, and the file row.

For ImportObjects and ExportObjects the file should arrive with the same UID and data. The file parameter, though, is probably not carried by the object-level path. Before I pin that down I still need to check the per-object code. If it really drops file parameters, the assertion removes " S_g=page" from A's rows and compares against b. The file row must still be present and must otherwise be identical. I want that difference written into the test explicitly, not hidden. If the object-level path is later made to copy file parameters, this Replace must be removed and the test will then fail until it is.

The tests should establish the following. Full import reproduces files byte-for-byte, keeps their UIDs and carries their parameters. Object-level copy in both directions brings the linked file with it. Unrelated objects, here the third group, stay out of b. Running the full import into an empty database also runs the ModifiedFiles and ModifiedObjects statements, which previously had unformatted placeholders. An update import over existing data would exercise them more directly, so I should look at whether an existing test already does that with files present.